Amount and balance filters on the bank transaction models break when the server or user runs in a culture that uses a comma as the decimal separator. A value such as 12.5 becomes "12,5" in the generated parameter text, so the statement either fails or passes the wrong values. This affects DrAmount, CrAmount, DrBalanceAfterTransaction and CrBalanceAfterTransaction (both _1 and _2) across the related models. These numbers should always be written with a dot decimal separator, whatever the machine's regional settings. Money filters have to behave the same on every deployment.

Right now each model builds a parameter string by concatenating fragments like ",@DrAmount_1=" followed by Utils.valNull(DrAmount_1.ToString(), true). The amounts are nullable numeric properties, and each fragment is only appended when HasValue is true. Plain ToString() on these values uses the current thread culture. On an invariant or English host that gives "12.5" and everything works. Under a culture such as German or French it gives "12,5". In text that already uses commas between parameters, that comma splits one value into two tokens, or at best gives something the database cannot parse. The same pattern appears in the other models too: the ones with ", @DrAmount_1 = " and the one that builds "DrAmount_1:" key/value text. So this is one repeated mistake, not a single bad line.

The cause is the implicit culture in the numeric-to-string conversion, so I want each conversion to name CultureInfo.InvariantCulture explicitly. I could instead force the thread or application culture to invariant at startup. That would also change user-facing formatting elsewhere, and it would leave these strings depending on a global setting that someone could later undo. Moving these calls to real command parameters would be the more thorough rework. But every model funnels through Utils.valNull and string assembly, and that is a much larger change than this bug calls for. Passing the culture at the call site keeps the existing shape and fixes exactly the values that go wrong.

The properties are nullable, so calling ToString with a format provider needs either .Value or the null-conditional form. I'll write DrAmount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue or == null guard around each fragment already stops the null case from reaching it, so the fallback to an empty string should never actually run. It only keeps the expression typed as a non-null string for valNull. I'm leaving the guards themselves untouched, so fragments for absent filters are still omitted. Every file that gets this treatment needs a using System.Globalization at the top.

I'm limiting this to the amount and balance fields. TransPartyBankAccountFK_1 and _2 are also converted with bare ToString(), but they are probably integer keys, and the default format for integers has no decimal or group separator. Those can probably stay as they are, though I should confirm their type. Dates go through Utils.ToDateString, and whether that helper is culture-independent still needs a look. The text fields go through valNull with false, which presumably quotes them, so they are not affected by this.

Beyond the four files I'm editing directly, other models probably build the same fragments for these amount fields. I need to search the project for DrAmount_, CrAmount_, DrBalanceAfterTransaction_ and CrBalanceAfterTransaction_ used with a bare ToString() and apply the same fix, so that no path still depends on the host culture.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should give DrAmount_1 a fractional value and a CrBalanceAfterTransaction_2 value, then check that the built string contains the dot form of each number and no comma inside those numbers. A second case with the amounts left null should confirm those fragments are still missing from the output. Repeating the check under en-US guards against the output changing with the culture, which is the whole point of the fix.